When a gem purchase for missing gold fails on the server, its error message can be lost and the island is not properly dimmed behind it. Closing the buy popup while a purchase is still pending also cancels the retried upgrade. I want the error to appear over a dimmed island and close with a tap beside it, and closing mid-purchase to cancel nothing.

Today, when the spinner is hidden, UIManager calls PopPopup whenever a spinner exists. That assumes the spinner is still on top. If the error message is pushed while the spinner is up, the error is what gets popped, and the spinner stays in the list. I'll pop only when the spinner is last, and otherwise remove it from where it sits. Overlay has a second problem: a fade-out that is still running finishes after the overlay is shown again and hides it. Killing the sprite's tween before starting the new fade fixes that. In BuyResourcesPopup, CloseButtonClicked fires buyResourcesCanceledCallback even while a purchase is pending. I'll guard it with buttonsEnabled, since the reply closes the popup anyway.

For tests, the existing success test taps Close right after Buy and must still end with the upgrade pending, 18 gems and 0 gold. A new test sets the server gems to 1, waits for ErrorMessage to read "not_enough_gems", taps the Overlay and expects the error to be gone. Related: AchievementItem only re-enables automatic UI updates on success, so a refused collect freezes the bars. I'll schedule the re-enable on every reply and cover it in the social test.